When the login fails, for example because of a wrong password, or when a request for one mesh errors or times out, the whole run aborts. The user gets a single failure line in the log and no items. The aim is for each affected mesh to show up as a basic-map or elevation analysis error item marked Fail, while the rest of the run carries on. Checkbox ids such as "chkMesh10B1" must also give their trailing number as the item index instead of breaking the run. A user cancel should still stop everything.

Right now each mesh in the basic-map and elevation loops is wrapped in a try. Only certain exceptions are turned into an error record through GetErrorRecord or GetErrorAltiRecord, and in the elevation loop that is an AggregateException. An HttpRequestException from a failed request escapes and ends the run. So does a TaskCanceledException, which HttpClient raises on timeout. The login has its own fragile spot: it selects the input named postKey and calls GetAttributeValue on the result. A failed login has no such input, so the call dereferences null. That null failure is probably what the log currently records as a bare Fail with no items.

For the login, I'll make a missing postKey node throw HttpRequestException with the message "ログインできませんでした。". That way it fails in the same way as a network error. Then I add a filtered catch to both loops for HttpRequestException, and for TaskCanceledException only when CancelState.IsCancellationRequested is false. The filter is what separates a timeout from a user cancel. I could catch Exception broadly, but that would swallow the cancel the user asked for and hide real bugs. The filter keeps the existing "cancel ends the whole run" behaviour. The login is probably reached inside the per-mesh try, since the wrong-password case is expected to give one error item per mesh. I still need to confirm that.

The checkbox index code assumes that removing "CHK" leaves a number. An id like "chkMesh10B1" leaves other text behind, and Convert.ToInt32 throws. Taking the trailing digits with a regex and using int.TryParse gives 1 in that case. It leaves the index at 0 when there are no trailing digits, which matches how short ids already behave.

This change only pays off if the failures are visible at the end. The result writer must stop forcing IsSuccess to true, so its status follows whether any item is Fail. The numerical-map download must check the HTTP status, so that an error page is never saved as the zip. The tests should pin down several things. A wrong password should give Fail error items for both meshes in both the basic-map and elevation groups, a Status of 1 in Result.xml, and the land-use item left UnProcessed. A good run should still write Status 0. A missing archive should fail as a connection error and not as an unpack error.